Several methods in the horizontal scrolling item control in R3.Avalanche.Controls use meaningless local names such as `flag` and `num`. This makes it hard to tell what each value stands for: a scroll fraction, an item's midpoint, or the x position of the item being visited. The affected methods are the scroll-offset setter, the item midpoint lookup, and the code that remembers and restores the leftmost visible item around an update. I want these locals renamed so the code reads clearly on its own. Behaviour must not change at all.

In `setScrollOffset`, a boolean called `flag` is set once an x value has been applied. When it is set, the method calls `Invalidate`. Here `num` is the current offset divided by `maximumScrollOffset`, or 0 when that maximum is 0, and it is written to `hScrollBar.Value`. In the midpoint method, `num` is `position` plus half the item's width. The method returns -1 when that value is below 0 or above `Width`, and otherwise returns it. In `BeginUpdate`, `num` starts at `currentScrollTopLeft.X` and adds each item's width. The first index where it is at least 0 gives `leftItemBeforeUpdate` and `leftItemOffsetBeforeUpdate`. In the end-update path, `flag` records whether `leftItemBeforeUpdate` was found again in `Items`. Only then is `setScrollOffset(-delta)` applied.

None of this is broken. The problem is readability: the same two names mean five different things. I'll rename each local to what it holds: `scrolled`, `fraction`, `midPoint`, `itemX`, and `found`. I considered larger cleanups, but I'm leaving them out so this stays a pure rename that can be reviewed at a glance. Those would be collapsing `setScrollOffset`'s boolean into an early return, or removing the `Console.WriteLine` in `BeginUpdate`. The `Console.WriteLine` looks like leftover debugging, but removing it would change observable output. The `items.Count` versus `Items.Count` mix in `BeginUpdate` is also left as it is.

Every rename is local to its method, so nothing outside these methods needs to change. Each new name must not shadow an existing field or parameter. `position`, `index`, `index1`, `delta` and `maximumScrollOffset` are already in use in these scopes. I'll check that no member is called `fraction`, `midPoint`, `itemX`, `found` or `scrolled` in this class, or if one is, that shadowing it causes no confusion. I'll also make sure every use of each old name is renamed, including the `leftItemOffsetBeforeUpdate` assignment and the `delta -= leftItemOffsetBeforeUpdate` path.

Because behaviour is unchanged, existing tests should pass as they are. A useful check covers scrolling to a given x, which should clamp the offset and set the scrollbar fraction. It should also cover a midpoint query for an item inside and outside the visible width, expecting -1 outside. Finally, it should cover a begin/end update around inserting items, where the leftmost visible item keeps its pixel offset.